When an extension is replaced or added through ReplaceOrAddExtension on a chart that already exists, the new extension is never attached to the chart. A replaced extension also stays attached. Extensions should behave as they do under Add and Remove, so they work right away without waiting for SetChart.

Right now ReplaceOrAddExtension walks every interface list and overwrites any entry whose type the new object is an instance of. It only records a bool saying whether a match was found. With no match it calls AttachExtension(null, obj), and the null container means the item is added without Attach. That rests on SetChart attaching the whole list later. That holds during initial setup, but not when the chart is already set: the new item is never attached, and a replaced one is never detached. I'll keep the replaced object itself instead of the bool. With no match I'll pass chart, as Add does.

With a match, and only if the old object is an IExtensionX and chart is not null, I'll call Attach(null) on the old one, as Remove does. Then I'll give the new object the chart's ambient and attach it. When chart is still null, SetChart keeps its current role. One edge case needs care: the cast of obj to IExtensionX assumes the replacement implements it, which is probably right since its type matches. Tests should check three things: adding to a live chart attaches the new item, replacing detaches the old and attaches the new, and with no chart nothing is attached early.